Opening a sheet's delete confirmation, showing a validation message, or changing other view-only state on generated observable properties still counts as an unsaved edit, even though these are marked as not edits. This wrongly flags the sheet as changed, so only real data edits should count.

Fields such as `_isNew`, `_message` and `_isConfirmingDelete` in `HealthMedicationEditor` carry `[NotAnEdit]` next to `[ObservableProperty]`. That places the attribute on the private backing field, not on the `IsNew`, `Message` or `IsConfirmingDelete` property that the toolkit generates. Edit tracking probably looks at the property that raised the change, as hand-written members like `Seen` suggest by carrying `[NotAnEdit]` on the property itself. So the marker is never found, and UI state counts as a change. The same pattern appears in the purchase, Notfall, group, offer row, booking and link sheets, so all of them need the same fix.

I will use `[property: NotAnEdit]` so the toolkit copies the attribute onto the generated property. That keeps one place to declare intent. I could instead teach the tracker to map a property back to its backing field by naming convention, but that is fragile with mixed `_x` and `x` field names. I still need to check that `NotAnEdit`'s attribute usage allows properties. A test should show that setting `Message` or `IsConfirmingDelete` leaves the sheet clean, and that changing a real field like the name still marks it edited.